The external international transfers report breaks for PERSONA FISICA. Generating the XML file reads the client's first name and both surnames from grid columns that do not probably exist under those names. The result is either an error or empty personal data. The operation timestamp is also written on a 12-hour clock, so an operation at 15:30:45 comes out as 033045 and cannot be told apart from a morning one. I want the report to carry the individual's real name and surnames and a correct 24-hour timestamp. The saved file should still land in the folder chosen in the save dialog.

When CboTipoPersona is "PERSONA FISICA", the XML export fills NombrePF, ApePaternoPF and ApeMaternoPF from the current row of DGVOperaciones. It looks up cells named "NOMBRE", "APELLIDOPATERNO" and "APELLIDOMATERNO". The query that feeds this flow selects NOMBREORAZONS from CLIENTE. The client data uses APATERNO and AMATERNO for the surnames. So the grid most likely exposes NOMBREORAZONS, APATERNO and AMATERNO, and the lookup by the old names probably fails outright. CURP and RFC already match and stay as they are. I will switch the three lookups to NOMBREORAZONS, APATERNO and AMATERNO. I will keep the same IIf and IsDBNull pattern so null cells still become empty strings. I still need to confirm in AgregaColumnasOperaciones that the columns really carry these names.

The same three names appear in the code that writes IEF_DATOS_PERSONA, and in a second place that reads the current row. Renaming only here would leave the stored data and the file out of step, so all three spots change together. That code also filters PERSONA FISICA clients with IDTIPOPERSONA = 2. I believe that should be 1, so the grid actually holds individuals. Without that fix, the name fix would not help much.

The timestamp is built as FecHora.ToString("yyyyMMddhhmmss") and passed through CDbl. "hh" is the 12-hour hour, so every afternoon operation loses its PM half, and midnight shows as 12. Switching to "HH" gives 00 through 23. 5 March 2024 at 15:30:45 then gives 20240305153045. The value is still 14 digits, fits in a Double, and is written back with all its digits. The fallback for a null FECHA stays "01/01/1900". That string is still converted under the current culture, and I am not touching that. The insert into IEF_REPORTE_OPERACIONES uses the same format string and needs the same fix, or the table and the file would disagree.

The folder logic takes the length of the trimmed file name and subtracts the InStr position of the last backslash, found in the reversed string. The separator is a literal "\". I will use IO.Path.DirectorySeparatorChar, so the intent reads as "path separator" and not as a magic character. On Windows that character is the same backslash, so the behaviour does not change. "C:\Rep\x.fii" still gives 12 - 6 = 6 and keeps "C:\Rep", and AddData still writes under the generated name in Cadena. Forward slashes from AltDirectorySeparatorChar are not handled either way. That seems acceptable, since the save dialog hands back backslash paths. If no separator is found, InStr returns 0 and the whole name is kept, as before.

I considered mapping column aliases in the SQL back to the old names so the reading code could stay untouched. But that would hide the real schema. It would also have to be repeated in every query that feeds this grid. Reading the actual column names keeps the grid, the database and the report consistent.

A UI test should build a CLIENTE with TipoPersona 1, first name and both surnames, and an operation dated in the afternoon. It should then export the report through the dialog with a temporary folder as the path. The assertions are that the XML holds the name and both surnames, and that the operation timestamp shows the 24-hour hour. It should also check that the file is created in the chosen folder under the generated name. A null FECHA case, and an operation just after midnight showing 00, would be worth pinning as well.